Across the T-SQL delegate provider, many per-node handlers forward to the generic statement or compound handlers by first casting the node to `SqlStat` or `SqlCompound`. These nodes already are those types, so the casts add nothing. They make the forwarding methods noisy, draw redundant-cast hints from code analysis, and are written inconsistently from file to file. I want every such forward to pass the node straight through. Each node must still reach exactly the same `…Stat` or `…Compound` handler as before, so that no override anyone has written changes behaviour.

Each node kind in the provider has five delegate-request handlers: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode, except `TSqlWithPartitionsClause`, which has no ExitNode handler. For kinds with no dedicated parent handler, each of these forwards to the generic one. `TSqlAtomicBlock`, `TSqlAtomicBlockWith` and `TSqlAuthorizationName` go to the `…Compound` family. `TSqlBeginDialogStatement`, `TSqlThrowStatement`, `TSqlDbccStatement`, `TSqlRestoreVerifyOnly` and `TSqlSetUserStatement` go to the `…Stat` family. Every forward today writes an explicit `(SqlCompound)node` or `(SqlStat)node`. The set-user file even spells out the full namespace, `Miberia.AnsiSql.AST.SqlStat`.

Those casts are upcasts. The forwards exist because these node types derive from `SqlStat` or `SqlCompound`, so the implicit reference conversion already applies. Dropping the cast leaves the argument type the compiler sees as the derived type, and that is what I need to check carefully. If any `…Stat` or `…Compound` family method has an overload taking a more derived parameter, removing the cast could bind the call to that overload. In the worst case it could bind back to the calling method itself and recurse. As far as I know the generic handlers take only the base type, and the per-kind handlers use distinct names such as `VisitThrowStatement`, so the overload set should be a single method each. Still, I need to confirm this for every forward I touch, including overloads inherited from `SqlDelegateProvider`, before calling the change behaviour-neutral.

A removed cast also turns a silent assumption into a compile-time check. An explicit class cast compiles even when it is a downcast. An implicit conversion compiles only if the node really derives from the target type. So if a node turns out not to be a `SqlStat` or `SqlCompound`, the build will say so instead of an `InvalidCastException` surfacing at runtime. I should also make sure no user-defined conversion operator exists on these node types, because a cast would have invoked it and its absence would change meaning.

I would rather strip the casts than keep them and only unify their spelling. With the casts gone, the forwarding methods become uniform one-liners, and the redundancy hints disappear. A different fix would be to restructure the forwarding, for example by letting the dispatcher fall back to the parent handler automatically. That would change dispatch semantics, and the comments in the set-user and restore-verify-only handlers describe that exact routing as intentional. Those comments say the set-user statement goes to the statement handlers rather than the set-statement group, and the verify-only restore bypasses `VisitRestoreDatabaseBase`. They stay accurate because the call targets do not move. The `DelegateRequest` ids and request kinds stay exactly as they are. In the DBCC file I also normalise `node,ctx` to `node, ctx` inside the calls I am editing, and leave the surrounding attribute formatting alone.

The same pattern recurs in several partial-class files, and likely more beyond the ones I am editing now. I should search the whole provider for `(SqlStat)node`, `(SqlCompound)node` and the fully qualified forms, so that no stragglers keep the old style. Any other generic family forwarded the same way, such as expression or clause bases, probably deserves the same treatment, but I need to look at each before including it.

A test should pin down the routing, not the syntax. I would use a provider subclass that overrides `VisitStat`, `EnterNodeStat`, `ExitNodeStat`, `BeforeChildrenStat` and `AfterChildrenStat` and records each call. Visiting a tree with a THROW, BEGIN DIALOG, DBCC, RESTORE VERIFYONLY and SET USER statement should hit each hook once per node, with the node instance itself. A matching subclass overriding the `…Compound` hooks should see atomic blocks, atomic blocks with options, authorization names and WITH PARTITIONS clauses. The test should also show that no stack overflow occurs.